Connecting to an SFTP server with a user name and password fails when the server asks for keyboard-interactive login, because the wrong value is given as the login name. The connection should log in as the configured user, so password-protected servers can be reached.

When a password is set, the connection code builds a KeyboardInteractiveAuthenticationMethod and adds it to authenticationMethods. It also attaches an AuthenticationPrompt handler that walks the prompts. The problem is the constructor argument. SSH.NET's KeyboardInteractiveAuthenticationMethod takes the user name, but we pass pwd. So the server sees the password as the login name, and the keyboard-interactive attempt fails however the prompts are answered. The fix is to pass user. The prompt handler probably supplies pwd as each response, and that stays as it is.

I am not switching to a plain PasswordAuthenticationMethod. Some servers only offer keyboard-interactive, and whether the list already holds a password method as well still needs a look. When pwd is empty, the branch is skipped as before. A test should check that the method's Username equals the configured user, and that login succeeds against a server that offers only keyboard-interactive.